When I buy a tower stamina point from the samsara tower, the stamina purchase prompt's description label is empty, so the player can't see what the point will cost. The prompt should name the diamond price, the same way it already does for the tower boss.

Init(cost, stamina) switches on the activity type and fills content from multiLangMgr only for the four boss types. The world and camp bosses get text with both cost and stamina. ACTIVITY_TOWER_BOSS and the other boss case use text 21000378 with the cost only. Any other type drops to the default and leaves the label empty. The samsara tower's types, SamsaraCommon and SamsaraAdvance, reach the default, so the buy prompt says nothing about the cost.

The smallest fix is to add both samsara types as extra case labels on the ACTIVITY_TOWER_BOSS branch. Both are towers, so they reuse 21000378 with the cost only and get no new text entry. I also update the summary comment to say that only the boss types and the samsara pair get text. The stamina argument stays unused for these types. A test should open TeamStaminaBuy from the samsara tower's buyStrength and assert the described price, 20 diamonds.